The test harness's scripted player runs have no way to move or press the mouse, so GUI behaviour that needs a drag goes untested. One such case is dragging a flipper-force curve point in the Curves editor. Scripts should be able to drive the mouse, and that drag should be covered end to end, including the effect on play and the saved library.

Today the script interpreter in the player host handles key lines, where a virtual key code drives SetKeyState, and click lines, which go to HostGUI.Click by control name. That is enough for buttons and keys but not for anything that needs a pointer position or a held button. A drag on a curve canvas cannot be scripted at all. I am giving the interpreter a "mouse x y [button] [down|up]" line that calls Host.Mouse. A missing button means -1, a plain move, and a missing state counts as down. Host.Mouse itself still has to be written or checked. Clicking by name cannot work for canvas points, because they have no control to name.

The test opens Curves, selects Flipper Force/Stroke and clicks E. It then presses at the first point, moves it down 60 px and releases, then saves. Screen coordinates use y up, while GUI coordinates run down. The GUI point (632, 381) therefore becomes (632, 387) on the screen, and I need to get that flip right. Half of the 120 px canvas moves the point from (0, 1) to (0, 0.5). The test should pin two things. First, the reported forces, where 6250 is half of 12500 and shows the force at rest halved. Second, that StandardFunctions.xml now holds pos 0,0.5 on the curve's first SmoothCorner node.